In the data objects for phones, the spt_ table and the whv_ table, the private helpers that build the column-name and column-value arrays for Save are called GetKeyFieldNames and GetKeyFieldValues, and their results are stored in keyFieldNames and keyFieldValues. The names are misleading: the arrays hold every column, not just the key, while keyFieldName and keyFieldValue in the same method really do mean the primary key. Anyone reading Save has to work out which "key" is meant. I want names that say the arrays cover all fields, with Save behaving exactly as before.

Each of the three classes builds two parallel arrays of FieldCount slots. One holds the column names in a fixed order, such as phn_CompanyID through phn_Type, spt_End through spt_Type, and whv_DOW through whv_StartMinute. The other holds the matching values turned into strings with ToString. Save notes the primary key in keyFieldName and keyFieldValue, gets both arrays, and then takes one of two paths. If idField is below 1, it calls Insert with the key column filtered out of both arrays. Otherwise it calls Update with the key name, the key value and the full arrays.

The trouble is only in the naming. GetKeyFieldNames returns every column, including but not limited to the key. In Save, keyFieldNames sits next to keyFieldName, and the Update call uses the pair together, while the Insert filter compares keyFieldNames against KeyFieldName. A reader can easily take keyFieldNames to mean "the key columns" and then be confused that the Insert path removes the key from it. The doc comment on the nested FieldNames class points at GetKeyFieldNames by name, so the misleading term also shows up in the documentation.

My plan is a straight rename in all three classes. GetKeyFieldNames becomes GetFieldNames, GetKeyFieldValues becomes GetFieldValues, and the locals in both the helpers and Save become fieldNames and fieldValues. I keep keyFieldName and keyFieldValue as they are, because those really are the key, and the contrast between them and the new names is the point. I considered leaving the names alone and adding a comment, but the comment would have to be repeated in each class and could drift. Merging the two arrays into a name-to-value map would remove the parallel-array pitfall, but it would change what Insert and Update receive, which is well beyond what this task needs.

The rename has to be complete and consistent. Inside Save, the lambda in the Insert call indexes fieldNames[i] while it filters fieldValues, so both references must move together, or the build breaks, or worse, the lambda ends up reading a stale name. The local fieldNames differs from the nested class FieldNames only by case. C# is case-sensitive and they live in different scopes, so there is no clash, though I should make sure nothing inside Save refers to the nested class without qualification. The existing comments about null Description or Number, DateTime formatting and the insert branch keep their meaning, so I leave them as they are. The helpers are private, so callers outside each class probably do not exist, but a quick search for GetKeyField across the project is still worthwhile.

The documentation on the FieldNames constants class says the column names are spelled out in GetKeyFieldNames. I change it to GetFieldNames so the cross-reference stays true. The "As in Phone" comment in the whv_ class refers to behaviour, not to the method name, so it needs no change.

Nothing about runtime behaviour should differ, and a test should show that. For each class, saving a new object (idField below 1) should call Insert with every column except the key, and the values should line up with the right names. Saving an object with a positive id should call Update with the key name, the old id as a string, and all FieldCount names and values in the same order as before. After an insert, idField should take on the value Insert returns.